The test helpers can't yet build the nose treatment scene. Its trays need more than one hidden child: the laser tray holds both a hand and a light, and some trays have no child at all. The trays also need their own colliders. There is also no way to drive a drag handler, such as the injection filling, across many frames. Nose treatment tests need all of this to run from the injection through to the final button.

Right now Tray takes one optional in-hand name, creates a plain Ui with no collider for the tray, and puts an optional locked flag last. The nose scene needs trays with two children (LazerHand and LazerLight), trays with none (NeedleTray, BandageTray), and trays that carry a BoxCollider2D themselves. I'll change the signature to take locked as an explicit bool, followed by params string[] children. Each child gets a collider and is hidden. The first child is still the in-hand one, so GetChild(0) callers keep working. Keeping locked optional would clash with a trailing params array. Making it required also makes each call site readable, so CheckUpTests and TreatmentSharedTests need their calls rewritten in the new order.

For the injection I'll add Pull. It moves Input.mousePosition by (dx, dy), calls the given handler with the handle's RectTransform, and steps the scene, repeating this for the given number of frames. A test should pin that inject3 ends at the expected y after a set number of frames, and that the injection sound is playing.